Slot356's social jackpot does not work. Its panel and the slot-specific social jackpot module are registered, but nothing tells them which scene nodes hold the social jackpot root and the player-name text. Those parts probably cannot be resolved or bound when the slot loads. Slot356 needs the same social jackpot wiring the other slots have, so the panel shows and the winner's name appears.

The jackpot module for Slot356 registers SocialJackpotPanelCommonModule and then calls RegisterSocialJackpotSpecificModule. It never registers an ISocialJackpotIntegrationStructureConfig, so the components that depend on it probably fail to resolve. If they do resolve, they do not know which nodes to attach to. Slot305JackpotModule supplies this config, and I will follow it. I will register a SocialJackpotIntegrationStructureConfig with RootNodeId "social_jp" and PlayerNameTextNodeId "player_name_txt", typed as the interface and scoped InstancePerLifetimeScope. It goes before the specific module so the ordering is easy to read. That needs the SocialJackpotModule.Config.Structure using.

The node ids are a guess taken from 305's naming. Before this ships, 356's scene needs a check that those node names really exist. I will say so in a comment next to the registration. Alongside this, the builder module for the slot also needs StartSlotPopupModule, as Slot307BuilderModule has it. StartSlotPopupComponentNew takes the start popup's controller and validator, which otherwise go unregistered. A test should build the Slot356 container and resolve the social jackpot controller and the start-slot popup component without errors. It should also confirm that the social jackpot config resolves with the two node ids.